Two problems affect the CTB reader. Lineweight values come out wrong on machines whose regional settings use a comma as the decimal separator. Decompressing the plot style data also produces corrupted or unreliable text. Both should give correct results whatever the system locale.

When a lineweight is read, the value goes through getNumericFromString and then double.TryParse without a culture argument. That parse follows the current thread culture. In a locale that uses a comma as the decimal separator, a string such as "0.25" probably fails to parse or parses with a different value, and weightnbr silently stays 0.0 or becomes wrong. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the result the same on every machine. This needs the System.Globalization namespace, which I still have to check is imported. A test should run with the thread culture set to something like de-DE and assert that the decimal lineweight comes back intact.

In the decompression loop, stream2.Read writes into data, the same array that holds the compressed input. If stream2 wraps data, every read overwrites input it has not consumed yet, so the output is corrupted. I am giving the read loop its own buffer the same size as data and copying into stream3 from that. The loop still ends when Read returns 0, and an empty result is still reported as a format error. A test should decompress a known CTB file and compare the text it produces.